Sections whose planes make the same angles with the world XY, YZ and ZX planes are treated as one common plane, even when they lean in mirrored directions. The first section's transform then stands for all of them, so mirrored sections end up in the wrong orientation. Grouping should keep planes that tilt to opposite sides apart, so that only truly matching sections share the common transform.

Today the code groups CreationDatas only by AngleToWorldXY, AngleToWorldYZ and AngleToWorldZX, picks the most common group, and takes CreationDatas[0].Transform as CommonTransform. These angles are probably unsigned, so two planes mirrored across a world plane give identical keys. A plane leaning toward +X+Y and one leaning toward +X−Y look the same, and the whole mixed group gets one transform that is wrong for half of it.

I will keep the angle keys and add a side sign to the anonymous grouping key for each axis pair. I take the local Z axis through the section's Transform and look at the sign of the products normal.X·normal.Y, normal.Y·normal.Z and normal.Z·normal.X. A product near zero, within RhinoMath.ZeroTolerance, maps to 0, so planes aligned with an axis do not split on noise. Flipping the whole normal leaves each product unchanged, which is what I want: a reversed but coplanar section still joins the group. A test should build two sections with equal angles but mirrored tilt and check that they fall into separate groups, and that an axis-aligned section and a normal-flipped one stay grouped.